The helper that fetches or attaches an AnimatorUtil has several different names, some unclear, across DecorateController and other scripts. The code should use one descriptive name everywhere. DecorateController also needs a way to react when a child object is removed, not only when one is attached.

Right now DecorateController.LoadData gets its AnimatorUtil through ComponentExtensions.dsv, a name that says nothing. Other scripts reach the same get-or-add behaviour through GetComp, GetComponentHander and getAddCompScript, and MinionManager also calls dsv. I'm moving every caller to a single GetOrAddComponent, which reads plainly and matches what the helper does. I'm also adding a Component-based overload in ComponentExtensions that forwards to the GameObject version, so call sites holding a Component can use the same name. Calling GetComponent directly would not work here, because the helper has to attach AnimatorUtil when it is missing. The assignment of kmu from GetComponent<Animator>() stays as it is.

DecorateController has a virtual OnAttachChild hook but no removal counterpart. I'm adding a virtual OnChildRemoved that delegates to OnAttachChild by default, so subclasses that already refresh in OnAttachChild also refresh on removal, and any subclass can override it. The other callers of the old helper names probably need a look so none are left behind. A test should confirm that LoadData attaches an AnimatorUtil when none exists and reuses the existing one when it does.